The tween completion callbacks across our UI and effect scripts wrap each method in an explicit TweenCallback delegate. This is noisy and reads oddly next to normal C#. We want these calls written in the plain, idiomatic form with unchanged behaviour, so the tween code is easier to read and maintain.

In TutorialGamePlay, Start scales the transform up from 0.1 to Vector3.one over 0.25 seconds. When that finishes it calls AfterComplete. The CloseTutorial coroutine waits 5 seconds, scales back down and then calls Delete. Both completion handlers go through OnComplete as `new TweenCallback(this.X)`. C# converts a method group to the delegate type on its own, so the explicit construction adds nothing.

I'll pass the method group directly, `OnComplete(this.AfterComplete)` and `OnComplete(this.Delete)`. I'll make the same edit in SystemGiftController, BattleController and TextmeshBlood so the style stays consistent. I'm not switching to lambdas, which would add a closure and change nothing else. The conversion only works because AfterComplete and Delete probably take no parameters and return void. If any target's signature differs, the build will flag it. Behaviour should stay identical, so the check is simply that each tween still fires its handler on completion.